The failure flag on the bubble-shot Review state is called IsSaveFailed, which reads awkwardly next to IsSaving. The flag should get a clearer, more natural name. Every place that builds or reads the Review state should use it, and transition behaviour must stay exactly the same.

Right now BubbleShotRules builds BubbleShotState.Review in three transitions, always with named arguments. Countdown plus Captured gives IsSaving false and IsSaveFailed false. Review plus SaveStarted gives IsSaving true and IsSaveFailed false. Review plus SaveFailed gives IsSaving false and IsSaveFailed true. The logic is fine; only the name is the issue. I'm renaming the positional record parameter to HasFailed rather than adding a new property beside the old one. Keeping both would leave two flags that could disagree. A plain rename keeps the record's shape and its positional order the same.

Because the calls use named arguments, renaming the parameter on the record breaks each call site at compile time. So the compiler should point out every place that needs updating. That includes this rules file and probably the view or view-model code that reads the flag to show an error. Those still need a look, along with any tests that construct or deconstruct Review. Tests should check that Captured produces a Review with the flag false, that SaveStarted sets IsSaving and clears the flag, and that SaveFailed clears IsSaving and sets the flag.